The high-precision Markovian solver routine that runs the IDR/BiCGStab(l)-style iteration is hard to read and review. Its working matrices and vectors are called matrix1 to matrix3 and vector1 to vector6, so every line needs a lookup in the comments to know which quantity is meant. I want these working quantities to carry names that say what they hold, so the code can be checked against the algorithm's usual notation. The numerical behaviour must not change at all: the same operations in the same order, with identical results and convergence for every s and l.

Today the routine declares three matrices and six vectors with numbered names. matrix1 is the s-by-s system of inner products between the current directions and the shadow vectors p. vector1 holds the residual's projections onto p, and vector2 receives each Solve result. matrix2 is a scratch copy of matrix1 whose row i - 1 is overwritten with vector1 before a solve. matrix3 holds the Gram-Schmidt coefficients over r[1..l]. vector4 holds the squared norms, vector5 the projections of r[0], vector3 the back-substituted minimizer coefficients, and vector6 the l - 1 coefficients used in the x update. The block comment and the inline comments carry all of this meaning. The names themselves carry none of it.

The problem is readability only. A line such as Solve(matrix2, matrix1.GetRow(i - 1), vector2) says nothing unless the reader remembers the mapping. The Gram-Schmidt and back-substitution section mixes vector3, vector4 and vector5 in ways that are easy to swap by mistake. I plan to rename each local to follow the Greek-letter roles it plays. The names become alphaMatrix, betaVector and gammaVector for the projection system and its solution, and saveMatrix for the scratch copy. The minimizer data becomes omegaMatrix, tauVector, thetaVector, cVector and omegaVector. The existing scalar omega stays as it is. omegaMatrix and omegaVector are distinct identifiers from it, so nothing clashes in C#, although I should make sure the comments don't blur the three together.

I considered a deeper restructuring, such as pulling the inner s-loop or the minimizer into helper methods. That would also help readability. But it moves code around and changes how the buffers are shared, for example the GetRow views written by ScalarProductVector. That makes it much harder to confirm that nothing numerical changed. A pure rename keeps every allocation, every call and every operation order exactly as they are. Each EFloat operation with PrecisionContext, each ToDouble conversion and each Negate stays in place, so the result must be bit-identical by construction.

The edge cases are the same ones the code already has, and I only need to keep them intact. omegaVector is allocated with l - 1 entries and is empty when l is 1, so its fill loop and the j-loop in the polynomial update simply do not run. The first pass still skips j = 0 because the initial projection already did that step. omega starts at -1 so the first Scale of the projection matrix multiplies by 1. The Gram-Schmidt divisors in tauVector can still be zero for a vanishing residual level. That is existing behaviour, and renaming does not touch it.

Besides the declarations and every use site, the comments must follow the new names. That includes the allocation block comment and the note that the omega = -1 start leaves the projection matrix unchanged. It also covers the row-replacement explanation, the note about refreshing row i, the Gram-Schmidt note and the back-substitution note. Stale references to matrix1 or vector4 would be worse than the old names. These are locals, so nothing outside the method should reference them, though a quick search of the project is still worthwhile.

A test should pin down that results are unchanged. It should run the solver on a few fixed Markov chains with s and l varied, including l = 1 and s = 1. It should check that the result vectors, the residual norms reported through CheckCompletionAndReport, and the iteration counts match exactly, not just within tolerance. If existing solver tests already cover those configurations, they should pass without any change to their expectations.